Two problems affect the SAME request screens. First, when "my requests" (ProntuarioSolicitacaoUsuarioControl) is created by passing the Sistema straight to its constructor, without calling Iniciar, its list never loads. Refreshing does nothing, and the grid stays empty. Second, typing a patient name into the filter on either the user's requests screen or the location management screen fails when any volume comes back without a patient name. A volume with no name should simply never match, and the request should still be found through its other volumes. Both screens need to work with this real-world data.

AtualizarDadosAsync returns early while _iniciando is set. That flag guards against filter events that fire while the designer constructor and Iniciar are still setting up the filters. Today only Iniciar clears it, so a control built with the Sistema constructor stays in the initializing state forever and never loads. That constructor also does not chain to the base constructor that takes the Sistema, so it probably never hands the system to the base class either. My fix is to chain it with base(sistema) and to clear _iniciando at the end of that constructor, after CarregarCheckedComboBoxSituacoes. I prefer this to making callers also call Iniciar, because the constructor is meant to be usable on its own. I will also update the comment on AtualizarDadosAsync so it says the flag is cleared in both places.

In both patient filters, the user control's filter and OnTextEditValueChanged on the management screen, the Contains branch calls ToLower on NomePaciente without checking it. A null name therefore throws as soon as the filter checks that volume. The smallest fix is to coalesce the name to an empty string before lowering it. The Equals branch already tolerates null, because it compares the lowered search text against the name. A non-empty search never matches an empty string, so a volume with no name never matches, which is what I want. The existing break still keeps each request to a single entry, and another volume of the same request can still match. The comments in both places should say that a volume without a name never matches.

I will write two tests. The first builds the control with the Sistema constructor, calls AtualizarDadosAsync without Iniciar, and waits for the grid to get exactly one request. The second removes the name from volume 1 of a two-volume request, filters by "joão" on both screens, and asserts one row. That shows there is no exception and that the match comes from volume 2.